Links that should open or return to the app, whether it is closed or in the background, are not reliably handled, so users land on the start page instead of the linked content. The app also needs its services registered at launch and one shared address for its own server.

Today the link handler in App is a plain public async void AppLinkRequestReceived. The Xamarin.Forms Application never calls it on its own, so it only runs if some other code invokes it. I want the framework to deliver links directly, so I turn it into an override of OnAppLinkRequestReceived and keep the body. That body picks the "http://" prefix on Android and "veibapp://" elsewhere, and lowercases the link before the ordinal prefix check. Because the method becomes protected, any platform code that calls the old public name will break and needs a look.

In the constructor I call ServiceRegistrar.Startup() right after InitializeComponent and before MainPage is created. That way StartPage can rely on the services already being registered. I also add a static server address with a default value. A test should check that a link with an uppercase scheme still reaches the handler, and that the services are available once App has been constructed.